In the SmallBusiness quick setup wizard's users step, entering more than one user fails. I store the first user (say jdoe), press New, and type the next login and its password into both password boxes. On OK, only the first user ends up stored. The second one never arrives, apparently because the confirmation box still holds the previous user's password. Every new user in this step should start with both password boxes empty, so that typing the same password twice stores that user.

When the users-step detail view model reads an item, it calls PasswordProperty.Reset(), because the password is never loaded from the item. It then sets IsSetPassword from IsNew and derives the title from the login for new users. Nothing in that path touches Password2, the value behind the confirmation box. So after jdoe is applied and CreateCommand runs, the first box is cleared but the second probably still holds "jdoe-Pass1". A user typing into that box adds to what is already there. The two entries then differ, and asmith is probably rejected as a mismatch rather than stored.

The fix belongs where the item is read, next to the existing reset, by setting Password2 to null. That keeps the two fields in step every time an item loads, whether it is new or existing. Clearing the box in the CreateCommand handler would miss other paths that load an item. The control side could also clear it, but the view model owns the value and the comment there already states the intent that the password starts reset on every read. Existing users also lose a stale confirmation this way, which seems right.

The test drives the real wizard through Steps.ElementAt(1).Run() and finds the "_password" GarvanexCheckedPasswordBox2. It appends text to both TextEdit and TextEdit2 mask boxes instead of assigning it. Assigning would hide the bug by overwriting whatever a box holds. The test applies jdoe, creates, then applies asmith, clicks the last "_okButton", and checks that both titles exist among the stored users.